When a test fails with an uncaught exception before it actually starts, the failure is only logged. The hub is left stuck in the test setup instead of going back to following its devices on the channels it had before. A failed start should leave the hub as it was before the test was attempted.

Right now the task that starts the test runs the callback, and its OnlyOnFaulted continuation only writes "Uncaught test exception" to UserLog. Whatever the start path set up before throwing stays in place. That includes any iPlayback that was created and the channel map the test installed. Normal device tracking probably stays off too. I want the fault path to undo the start. Under iLock, it should dispose iPlayback and clear it if it exists, set iEventStateChanges back to true, and restore the channel map from iStateSnapshot.ChannelMap.

I'm doing this inside the continuation rather than wrapping the callback in try/catch. That way the existing logging stays, and every fault the task reports is covered. I need to check that iStateSnapshot is always taken before anything in the start path can throw. Otherwise it could be null here. I also need to confirm that SetChannelMap is fine to call while iLock is held. A test should force the start callback to throw, then check two things: the playback is disposed, and the channel map matches the snapshot.